The host can start the first scene, a named scene, or a scene that holds one component. A deep link to the desktop viewer cannot be used as the start argument, because it is looked up as a scene name and fails. Passing a deep link should open the desktop 3D viewer, so the chapter-opening flow can be run as it would be from the operating system.

Today Main sets start to args[0] when there is an argument and otherwise to Scenes.First. Scenes.Start then looks that string up as a scene or component name. A deep link such as a "wellalio3dv:" URL matches neither, so the host prints "No scene or component named …" and stops. The viewer scene does not take the link from the host. It probably reads it from the command line itself, which means the host only needs to choose that scene and leave the argument where it is. So when args[0] starts with Scenes.DeepLink, I will start "AddressableSceneManager3DViewer" and use args[0] unchanged in every other case.

Checking the scheme prefix is better than trying each scene name first. A scene name will never start with the scheme, so the check cannot catch normal names. The scene table also needs the viewer registered, which AddChapters in Fill does. I will update the class summary to describe the new case. The test should launch the host's own executable with a deep link, since the viewer reads the real command line. It should check that the viewer scene starts and shows the link.